The camera control script never sets up its webcam feeds on startup, so the preview stays blank. It should pick up the device's front and rear cameras and start showing the one chosen by the forward setting. Devices with only one camera must still work.

The class has a PlayCamera method that acts on activeCam when it is not null, but nothing in the class populates the device list, builds the front and rear WebCamTexture instances or chooses activeCam when the scene starts. On entry, activeCam is probably still null and nothing plays. The fix belongs in Unity's Start. I read WebCamTexture.devices once, sort the devices by isFrontFacing into a front name and a rear name, create one texture for each, pick one according to isForward, and hand off to the existing PlayCamera rather than duplicating its play logic. Creating both textures up front probably lets a later camera switch swap activeCam without going back to the device list.

For edge cases, if there is no front or no rear camera, the matching name stays empty. A WebCamTexture with an empty name falls back to the default device, so nothing fails at creation. If several devices face the same way, the last one in the list wins. Any flip logic elsewhere still needs a look to confirm it stops the old texture. A test should check that the feed chosen follows isForward and that PlayCamera runs once on start.